The digital lending service code no longer compiles. Every method that offers a simulation path (the loan-profile lookup, the user-profile checks, the cross-company check, the list-of-values and province lookups, and others) tests the current mode against a simulation constant on PrinoMex under a name that no longer resolves. The build has to go green again, and the simulation behaviour has to stay as it is: in simulation mode these calls must still skip the server and return their built-in sample data after the usual delay. Testers and UI work depend on that offline behaviour.

Each public method here starts with the same guard. It compares PrinoMex.Current.Mode against PrinoMex.MODE_SIMULATION. When they match, it awaits Task.Delay(1000) so the screens show their waiting state, then builds a result from embedded sample JSON. Otherwise it makes the real request. The guard appears in DigitalLending_ValidateUserProfile, DigitalLending_ValidateUserProfileAll, DigitalLending_CheckCrossCompany, DigitalLending_GetCustomerProfile, DigitalLending_ListOfValue, DigitalLending_ListDGLProvince and the first method in the file. The identifier MODE_SIMULATION is what fails to resolve. The member PrinoMex offers for this comparison is probably Simulation, so I will point every guard at that. This is part of a wider build repair. Elsewhere, bare Resources and Services references are being qualified with BrasaRex, and a formatting call's named argument is changing from stringFormatType to flagFormat.

Other service classes compare Mode to the literal "sim", including the new ListBiller. That suggests a second fix: write "sim" here too. I prefer the named member. One symbol is easier to find, and a typo in a literal fails silently rather than at compile time. Changing the mode-check style across the other service files is a separate job, so I leave them alone.

The risk is that the behaviour shifts without anyone noticing. The rename is only correct if PrinoMex.Simulation holds the same value that Mode is set to when the app runs in simulation. If it differs, every guard here would quietly fall through to live requests. I still need to check how Simulation is declared and where Mode is assigned. I also need to check that no other file, such as another digital lending service or a view, still refers to MODE_SIMULATION, because the build would then still break. Nothing else in these methods changes. The delays, the sample payloads and the logo URL concatenation in DigitalLending_CheckCrossCompany stay as they are.

A test should set PrinoMex.Current.Mode to the simulation value and call each of the listed methods. Each should return its sample entity, for example a populated DGLLovList and DGLProvinceList, without any request going out. A second case with a non-simulation mode should confirm that the request path is taken. That case does not catch a value mismatch between Simulation and "sim".